When the sale screens record a customer's negotiated goods price, the modified_datetime stamp is written as whatever text DateTime.Now.ToString() gives under the current Windows culture. The timestamp should be stored in one consistent format no matter the machine's regional settings, so audit data stays readable and comparable.

In the loop over mcolGoodsChose, each chosen item's PriceAfterDiscount is written back through myUpdateCommand. The @modified_datetime parameter is filled with System.DateTime.Now.ToString(), so its format depends on the thread culture. On a machine with day-first or localized settings, the database may misread the string, reject it, or store a value that sorts wrongly against rows written elsewhere. I will pass PblFunction.FormatDateTime(System.DateTime.Now) instead, the helper the project already has. That keeps the format decision in one place. Passing a raw DateTime object would be another option, but the neighbouring code treats this column as text, so I am staying with the shared helper.

The same pattern appears in the other sale forms: a cmdUpdate parameter and a concatenated voucher update wrapped in SngQuote. I am changing those together so no path keeps writing culture-dependent text. I still need to check what format FormatDateTime emits and that the column type accepts it. A test should run the update under a non-default culture, such as one with day-first dates, and confirm that the stored modified_datetime matches the helper's format and parses back to the intended moment.